When an export context is built, the export parameters pass through an explicit cast to IDictionary<string, object>. That cast can throw at runtime, or hide a type mismatch, whenever the parameters are not exactly that dictionary type. Parameters should flow into the export context with their declared type, with mismatches caught at compile time.

Right now, when a new ExportMethodContext is built from the incoming cntxt, cntxt.Parameters is passed through a hard cast to IDictionary<string, object>. That means the declared type of Parameters on the context interface does not match what the ExportMethodContext constructor expects. The cast papers over the mismatch. If Parameters ever holds something that is not that dictionary, the failure only shows up at runtime, in the middle of starting an export. The cleaner fix is to make the types agree so cntxt.Parameters can be passed straight through. Keeping the cast and adding an "as" plus a null check would just move the problem somewhere else.

That means checking the Parameters property on IExportMethodContext and its implementations, and the constructor parameter of ExportMethodContext. They probably need to share one type, and the other files probably change for that reason. Every other place that sets or reads Parameters needs a look for compatibility too. A test should build an export context from one whose Parameters holds entries, and confirm the same entries arrive unchanged in the new context, including when Parameters is empty or null.